A few identifiers in the car controller code are misspelled. The player car's list of detached drift trail objects is called needToDestoryTrailRenderers, the AI car's matching list is needToDestoryTrails, and the game panel's total-distance field is totalGrogress. These typos make the code harder to search and read. Fix the spellings without changing any behaviour.

In CarController, needToDestoryTrailRenderers collects trail objects that are detached from the car when drift trails stop. When the car is readied again, those objects are destroyed and the list is cleared. The misspelled name appears at the declaration, at the add when a trail is unparented, and in the null-and-count check, the foreach and the Clear. I'll rename it to needToDestroyTrailRenderers at every site. The field is a private-by-default field of a MonoBehaviour and it is neither public nor serialized, so the rename shouldn't touch scene or prefab data. The logic stays exactly as it is.

For consistency I'll make the same fix in the sibling code. CarControllerAI's needToDestoryTrails becomes needToDestroyTrails. GamePanel's totalGrogress becomes totalProgress, including the comments that mention it. The grogressTxt UI reference is probably bound in the inspector, so I'll leave that one alone. I still need to search the project for other references to the old names. A compile plus a quick drift-then-restart check, confirming old trails are still destroyed, is enough to verify it.